The store popup's coin-pack buttons (bunnycoin35 up to bunnycoin2065) all route through a purchase helper named as though it buys hints. That misleads anyone reading or maintaining the store code about what these buttons sell. The helper should be named for coin purchases, with button behaviour left exactly as it is.

Each coin click handler, from OnClickCoin35 through OnClickCoin2065, plays the "common_button" sound and then calls a private helper named BuyHint with the product id. The helper looks up a ShopItem through PriveLio.Context.UncleBill.GetShopItemByID. Its doc comment says it checks the reward's count through the itemCount field, and that this check assumes only one purchase runs at a time, which the scene lock enforces. Nothing about it is specific to hints. The name is simply wrong for what the callers use it for, and that invites confusion, for example someone adding a real hint purchase later and reusing or duplicating this path.

So I rename the private method to BuyCoin and update its five call sites. The body and its single-purchase assumption stay as they are. Because the method is private and the file is the only thing changing, there are no outside callers to fix. I should still search for any reflection or string-based references to "BuyHint" in button wiring. Behaviour does not change, so a test only needs to confirm that each coin button still starts a purchase for its matching product id.